Several Commit paths clear their dirty flag before the instrument call that applies the settings. The BTS System Parameters commit is one of them, and there are others across the library. If that call throws, the settings never reach the instrument, yet the flag already says they are clean. A retried Commit then silently skips the write unless the caller sets a property again. A failed apply should leave the pending settings pending, so that a later Commit tries again.

In the BTS System Parameters commit, m_SystemParameters_IsDirty is set to false at the very top of the if block, before any instrument work happens. After that, the code goes one of two ways. On PLATFORM_8100_BSERIES it calls SetSystemParametersViaEairAccessWrapper. On other platforms it builds the overhead message and calls SetOverheadMessage through the AirAccessLib30 collections. An existing comment even admits the problem: if the call throws, a later Commit skips the write. The same clear-first pattern shows up for MaxRFPower, CfgVSNCPResponse and the LTE SIP exclude-checking flag, so I'm applying one rule everywhere: clear the flag only once the apply has returned.

My fix is to move the reset to the end of the dirty block, after the if/else, so it runs only when whichever branch was taken completes without throwing. I could instead reset the flag inside the catch handler or put it in each branch. One statement after both branches is simpler, and it can't drift out of step between platforms. I also drop the stale comment next to the wrapper call. The index calculations (BSCNdx, BTSNdx) stay as they are. A partial failure is an edge case here: if the call throws partway through, the whole set is resent next time, which seems acceptable for an idempotent overhead-message write. A test should make the instrument call throw on the first Commit, then check that a second Commit without new property sets does call it again. It should also check that after a successful Commit, a repeated Commit does not.